Both request-sending paths pass `senderParam.param` to `ConfigUnityWebRequest` by casting it through `object` before `IMessage`. That extra hop hides the parameter's real type and stops the compiler from checking whether the conversion makes sense. The parameter should reach `ConfigUnityWebRequest` as an `IMessage` in a way the compiler can verify.

Right now both send methods build the `UnityWebRequest`, set its timeout, and then call `ConfigUnityWebRequest` with `(IMessage)(object)senderParam.param`. Going through `object` is the usual way to force a cast the compiler would otherwise reject or question. It turns any type mismatch into a runtime `InvalidCastException` and hides it at build time. Since `param` is probably being retyped in the sender parameter type elsewhere, the `object` hop is no longer needed. A plain `(IMessage)` cast lets the compiler check the conversion.

I change both call sites the same way and leave the rest of the request setup and `MakeReply` untouched. Before dropping the cast, I still need to confirm what type `param` ends up with, and whether it is a generic, so that a direct cast compiles. If `param` already becomes `IMessage`, the cast is redundant but harmless. A test should send a request whose param is a real message and check that the request is configured with it. Ideally a second test checks that a null param behaves as it did before.